Saving the current 3D model viewer settings as a new named profile does nothing useful today, so viewer setups cannot be kept under their own names. Using Reset Registry also fails to give a clean start: the restarted program still finds settings from the session that was just reset. Both should work as users expect, so saved and reset profiles can be trusted.

NewClass builds a new profile from a class name by switching on typeof(T).Name, and it has no ModelViewer case. A viewer "save as" therefore never creates or writes anything. Unlike most profile types, a viewer's state lives in the live viewer object, not in controls NewClass could read. So I am giving NewClass an optional source argument, and the save-profile caller will pass its current item. Adding that object to modelViewersList directly would alias it, and every later adjustment to the viewer would silently change the saved profile. I deep-copy it through _publicFunctions.DeepCopy instead, then rename it, add it to the list and write it to the registry. For the same reason the update path should also store a copy. The default of source is null, so callers that pass no item still reach this case with a null source.

The reset routine currently deletes the registry key, then starts a new process, then calls Application.Exit. Closing saves the session back to the registry, so the key probably comes back, and the new instance may even start before the old one is gone. I am moving both the delete and the restart after Application.Exit. A test should check that after a reset, nothing from the old session is left in the registry when the program next starts.